The text position type used by the notes commands lives in the Ixlerio library's Text namespace. The library has moved it into its own TextModel namespace, so every reference in the notes command code, and in the desktop actions, commands and activities, no longer resolves and the build fails. The wanted outcome is that all of these call sites compile against the new location. Behaviour must stay the same: selection expansion, link lookup and label generation should work exactly as before.

The notes commands in this file use a fully qualified Ixlerio.Text.TextPosition. It appears in Execute, which computes start and end positions for a selection before calling Document.GetText. It also appears in the link handling code, which declares linkStart and linkEnd, and in GetLabel, which uses linkPosition with TryFindLink. The type has moved to Ixlerio.TextModel, so each of these qualifications is now wrong. The fix is to requalify them in place, in the variable declarations and in the constructor calls that take a line and a column.

I could add a using directive or an alias instead. But the file qualifies Ixlerio types by full name, and it still uses Ixlerio.Text for other things, such as TextUtils.SoftLineBreak, which stays where it is. A blanket namespace import could make names ambiguous. Replacing the qualifier directly keeps the edit mechanical and easy to review, and it matches how the other files in the same rename are being updated: desktop actions, table commands, NotesCommands and activities. In those files, other Ixlerio.Text members such as TableStyleParser keep their old namespace. I need to be careful to change only TextPosition and leave the other Ixlerio.Text references alone.

Nothing about the logic changes. The constructor arguments (start.Line with firstColumn, end.Line with lastColumn, selection start line with column 0, endLine with the length of that line's text) stay exactly as they are. The decoded replacement string stays untouched. The main check is that the whole solution compiles with no Ixlerio.Text.TextPosition references left anywhere, including files outside this one. A test should confirm that a multi-line selection still yields the same extracted text, and that the link label still resolves.